The OpenXML mapping code does not build. Hyperlink-on-hover reading calls members on the stored passthrough setting that do not exist, so the hyperlink sound and extension list cannot be copied. Shape horizontal and vertical alignment assignments also fail to compile, because the OpenXML enum value does not match the document model's alignment type. The code needs to compile again, and these properties need to round-trip correctly.

When building a hyperlink-on-hover element, the code copies `HasAnyFormatting` and `ExtensionList` into `HyperlinkSound` and `HyperlinkExtensionList` through calls named `a().b`. These names are unclear and probably do not resolve against the passthrough type's current API. The related code elsewhere uses `Clone().Element` to get a detached copy of the stored OpenXML element, and I'll use the same call here. That way the hover element never shares nodes with the source tree. Appending a node that still belongs to another tree would throw, so the clone is needed. I keep the existing null checks, so missing settings are still skipped.

For shape positioning, `alignmentValue.Value` is an OpenXML enum, but `shape.Position.Horizontal.Alignment` and `shape.Position.Vertical.Alignment` expect `ShapeHorizontalRelativeAlignment` and `ShapeVerticalRelativeAlignment`. C# will not convert between enums implicitly. I'll add explicit casts, as other readers do for paragraph alignment, line dash, and shadow presets. A cast maps by underlying integer value, not by name, so I need to check that the member order of both enum pairs matches the OpenXML order. Otherwise values such as center, inside, or outside would quietly land on the wrong member. A test should read each horizontal and vertical alignment value and confirm the matching model value. It should also round-trip a hover hyperlink that has a sound and an extension list, checking that the output holds independent copies.